The waveform-read routine in two oscilloscope driver classes repeats the same channel-to-array-index conversion for every sample and for the chart bounds. That repetition makes the scaling math hard to read and easy to get wrong. The goal is the same output with clearer code.

Right now the waveform-read method converts the channel with chToInt(ch) - 1 every time it needs Vdiv or Offset. Inside the sample loop it does this twice per byte, and then four more times for chartmax and chartmin. The channel does not change during the read, so that index is the same on every call. Recomputing it only adds noise and makes it harder to check that the loop and the chart bounds use the same channel. I'll compute the index once into a local c, right after Com.Read, and use Vdiv[c] and Offset[c] everywhere.

I'm doing the same thing in the sibling driver, which has the same pattern. There the sample sign is inverted (125 - d) and Sdelta uses 50.0 instead of 100. Those driver-specific differences stay as they are. This is a pure refactor, assuming chToInt has no side effects, which I still need to confirm. A test should feed a known byte buffer for each channel and check that the data values and the chartmax/chartmin results are unchanged.